In the directive code that resolves entities, two parallel routines (one over EntityData, one over EntityDataMetadata) store intermediate results in locals named e1 and e2. These names say nothing about what they hold, so it is hard to tell the user-supplied entity expression results apart from the entities found by resolving a path. The locals should have descriptive names. Behaviour must stay exactly the same.

When the entities argument is not handled by the earlier branch, the code parses it with ExpressionParser, evaluates it against the context and the first entity (or metadata), and copies each result into userEntities. That result is held in e2. Later, for each entity, either one branch applies or ResolveEntities(path) is called, and its results, held in e1, are filtered by the optional condition. The numbering follows neither the order of use nor the meaning, and the same names appear in both the EntityData routine and the EntityDataMetadata routine. A reader has to trace every assignment to learn which is which. I'll rename e2 to evaluatedEntities and e1 to foundEntities. The second name matches the existing loop variable foundEntityData.

This is a rename inside method scope only. No signatures, types or evaluation calls change, and the foreach bodies stay as they are. I will keep both routines consistent so they read as the mirror of each other that they already are. I need to confirm that neither new name collides with another local or parameter in those methods, which would otherwise be a compile error. Nothing outside these locals refers to them, so no other code changes. There is no new behaviour to test. The existing tests that cover entity expression evaluation and path resolution with and without a condition should keep passing unchanged.